When a task item that was never linked is opened, its inspector pane should not appear at all. Once the user links the item from the ribbon, the pane should come back for that same inspector, and the item should then sync to the server. Today the test harness cannot model this, because a pane that hides itself is shown anyway.

The grid view also needs coverage in two places. A choice column should accept a value typed into its cell and commit it when the pane is left. Double-clicking a row header should still open that row's item.

The harness `Show` raises `RaiseBeforeFormShow` first, then calls `form.Show()`, then raises `RaiseAfterFormShow`. A form that hides itself in its before-show handler would be made visible again straight after. That is not the order the host uses: the host shows the form, and `ADXBeforeFormShow` may then hide it again. I am reordering to `Show()`, then before-show, and raising after-show only if `form.Visible` is still true. This way a pane that decides it has no business on an unlinked item stays hidden, and it gets no after-show event it would never receive for real.

The `ApplyRequested` handler always calls `CreateForm` for the inspector. With self-hiding forms, that would stack a second form next to the hidden one. The host reuses the existing form and shows it again if it is hidden. So I look for a form in `fi.Forms` whose `InspectorObj` is this inspector and which is not `IsDisposed`. If there is none, I create one and show it as before. If there is one and it is not visible, I show it. If there is one and it is already visible, I do nothing. The disposed check matters because forms of closed inspectors may linger in the collection. Matching on the inspector keeps other open inspectors' panes out of it.

In the linking test I add a fresh "Book venue" task that is saved but never linked. I open it and point the button's context at the new inspector. The test then pins down four things. `Pane(inspector)` is null on open. The label reads "Notify Team (0/1)". After `choose(true)` the label reads "(1/1)" and the pane is present. I save the item afterwards and wait with `SyncUntil` until the server has an item titled "Book venue", so the test shows that linking a brand-new item really reaches the server. This only holds if the production pane hides itself for unlinked items and `ApplyTo` is raised on linking. Those files still need a look, to confirm the pane hides through the before-show path the harness now models.

For the grid, I add a field to the tasks list from `MoreFields[2]`, with a `SourceID` set to the list's id. I expect that field to be a choice field shown as "Phase", and I should check that against `MoreFields`. Inside the same UI block that edits the effort, I set `CurrentCell` to the "Review contract" row's Phase cell, begin editing, and set `EditingControl.Text` to "Build". Then I end the edit and raise `RaiseLeave`. The sync condition then waits for both the effort of 9.5 on item 1 and the phase "Build" on item 2. Typing rather than picking from a list proves that free text in the editing control is parsed into a valid choice and committed.

The double-click check reads the private `CellDoubleClick` delegate off `RadGridView` through reflection. That ties the test to a Telerik internal, and it also skips the hit-testing on the control the user actually clicks. I will use the row rectangle from `GetRowDisplayRectangle(0, false)` instead. With it I build a left-button double-click at half `RowHeadersWidth` and the vertical middle of the row. Then I invoke the protected `OnMouseDoubleClick` of `DataGridView` through a `Call` helper. I need to check whether that helper already exists or has to be added.

The assertion stays the same: `ActiveInspector().CurrentItem` is the review item. The selection filter with "Limit to selection" still leaves only "Review contract" in row 0, so row 0 is the right target.